The COM event provider classes in the interop library do not compile, so the library cannot be built. Each one needs to build cleanly while keeping its Dispose method, which callers use. The same fix applies to the matching providers in IMANEXT2Lib and IMANEXT3Lib.

Today `_IRegisterServerDlgEvents_EventProvider.Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. Its comment claims this runs the finalization cleanup once. C# does not allow a direct call to `Finalize`, and this class declares no destructor of its own, so there is no cleanup to run. The class also carries `ComEventInterfaceAttribute`. That attribute is meant for an event interface, not a class, and here its second argument is `IConnectionPointContainer` rather than a provider type. I am removing the attribute and the `Finalize` call, keeping `SuppressFinalize`, and rewriting the doc comment so it no longer promises cleanup.

I could instead add a destructor and move work into it, but this provider has no finalization logic to share. A separate question is whether any advised connection points should be released on dispose; that still needs a look. The same edit applies to the other event providers in IMANEXTLib, IMANEXT2Lib and IMANEXT3Lib. A test should check that the library builds and that calling `Dispose`, including calling it twice, does not throw.